When the player dies, the game only waits and then warps them back to a stored spawn position in the same loaded scene. Nothing tied to checkpoints happens on death. Moved or broken objects stay as they are, and the death screen has no record of how the player died. The wanted behaviour: a death reloads the checkpoint's level as a life lost. The player then starts at the checkpoint position, and the cause of death is recorded so the defeat can be shown.

Today the death path triggers the "Death" animation, sends "player_died" and starts RespawnAfter. After the delay, that coroutine restores Health, clears IsDead, sets MoveState to InAir and warps to LastSpawnPosition. Because the scene is never reloaded, resettable objects never return to their state at the checkpoint. My plan has three parts. First, record the damage type and death type on CheckpointManager before the event fires, so whatever reacts to "player_died" can already read them. Second, when a GameHook instance exists, ask it to load CheckpointManager.GetCheckpointScene() with LoadType.LifeLost and stop the coroutine there. Third, keep the in-place respawn for setups without a GameHook, but have it use CheckpointManager.GetOrCreateCheckpointPosition instead of LastSpawnPosition.

After the reload, the fresh PlayerController has to place itself. In Start I warp to CheckpointPosition only when all of these hold: the last load was LifeLost, a checkpoint exists, and the checkpoint's scene matches the current scene name. Without the scene check, a stale checkpoint from another level could move the player. An ordinary load also has to leave the player at the level's own start. The test should cover the full flow: sign in on the title, walk through the door into Level1, take a checkpoint partway along, die on thorns, and check that the death info is recorded. After the LifeLost reload, the player should stand at the checkpoint and the crate should be back where the checkpoint saw it.